The generated `menu` uScript class is full of casts that convert a value to the type it already has. Examples are `(bool)true` on flag fields, `(int)1` and `(int)-1` on integer inputs, and a `(UnityEngine.GUITexture)` cast on the result of `GetComponent<UnityEngine.GUITexture>()`. Analyzers flag every one of them, and the noise hides the casts that actually do something. I want these redundant casts gone across the class's declarations and relay code. Every initial value, every assignment and every runtime behaviour must stay exactly as it is now.

Right now the field declarations initialise almost every boolean and integer through a cast to its own type. That covers the TimedGate `StartOpen` flag, the six CompareInt outputs, the `Out` flags of the preference setters, the interpolation state flags, `AsLocal` on the position setters, and the `Immediate` and `Stopped` flags of each Delay node. It also covers `AddInt_v2_B_8` and the `-1` loop count. In the texture property code, the result of `GetComponent<UnityEngine.GUITexture>()` is cast to `UnityEngine.GUITexture` before it is stored. The setter also casts `property_texture_Detox_ScriptEditor_Parameter_texture_46` to `UnityEngine.Texture` before assigning it to `.texture`.

None of these casts changes a value. `true` is already a bool. Integer literals, including `-1`, are already `int`, and `System.Int32` and `System.Boolean` are the same types as `int` and `bool`. The generic `GetComponent<T>()` already returns `T`. The texture property is assigned elsewhere through an explicit `(UnityEngine.Texture)` cast, so it is probably declared as `UnityEngine.Texture` already. I'll confirm the declaration before dropping that cast, because the assignment only compiles without the cast if the property really has that type.

I'm limiting the cleanup to identity casts and leaving alone any cast that does work. The `(float)0.5` and `(float)0.75` initialisers on the Delay durations stay: `0.5` is a double literal, and without the cast the assignment to `System.Single` does not compile. I could rewrite them with an `f` suffix, but that is a separate stylistic change. The `(UnityEngine.Object)` casts in the null checks around `local_45_UnityEngine_GameObject` and the cached component also stay. The comment above them says a destroyed GameObject has to count as null there, and that cast makes the comparison intent explicit. Touching it is not worth the risk in a pure cleanup.

The other partial files of `menu` get the same treatment. In the declarations, the `(int)0`, `(int)-999` and `(int)-1` initialisers go, and so do `Max` and the `smooth_15` flag. The `(float)3` and `(float)0` initialisers stay. In the relays, the `(System.Int32)` casts go where `local_9_System_Int32` is copied into the AccessListTexture2D index and back from the SetInt target. The `(System.Single)` cast on `timed_gate` goes too, which assumes `timed_gate` is already a float; I need to check that. The `int index = (int)0` in the Set_Scale relay also goes. The `(UnityEngine.Texture)` upcast from the fetched `Texture2D` and the `(System.Array)` cast in `Array.Copy` are not identity casts, so I'm leaving them as they are.

There are a few edge cases to watch. Negative literals are the main one: removing `(int)` from `-1` or `-999` has to leave the sign in place, not produce a subtraction. Doc comments sit directly above several fields, including `StartOpen_2`, `AsLocal_16`, `AsLocal_20` and `Duration_97`, and they must stay attached to the right declarations. Some fields have no initialiser at all, such as the Vector3 start and end values and the result fields after `AddInt_v2_A_8`. They should be left untouched rather than given a new explicit default.

To verify, I'll first make sure the class compiles without new warnings. Then I'll check that each field's initial value is unchanged: every flag starts at `true`, `AddInt_v2_B_8` and `AddInt_v2_A_8` at 1, `SetPreferenceKeyInt_Value_11` at -999, `_12` and the loop count at -1, and `SetInt_Target_7` at -999. A behavioural check should show that the texture refresh still assigns the GUITexture's texture when the component exists and skips it when the GameObject is null. It should also show that the index copied from `local_9_System_Int32` reaches the list accessor unchanged.